Several internal identifiers in the sync controllers carry spelling mistakes that make the code harder to read and search. Examples are CreateAttachmentstring, GetAttchmentsFor, the inovicesinput parameter on Synchronize and ExportSupplierInvoices, VismaController.UppdateManuallyCertifiedInvoicesWithRemark and Globals.GetProfilyByCompanyPath. Anyone grepping for "Attachments", "invoices" or "Update" misses these. The doc comments repeat the typo too. I'd like them spelled correctly everywhere they are declared, called, documented and tested. Behaviour must stay exactly the same. This is a naming cleanup only, so that the code reads cleanly and names are predictable for future work.

The controller has a handful of misspelled names that I keep tripping over. The private helper CreateAttachmentstring builds the attachment string into the shared dictionaries before the missing-attachment check. GetAttchmentsFor(int invnr, Profile p = null) is called from two places that look up attachments for an invoice number. Synchronize and ExportSupplierInvoices both take an optional VismaSupplierInvoices parameter named inovicesinput. Synchronize forwards it to ExportSupplierInvoices, which passes it on to ExportController.ExportInvoices. The summary comment on Synchronize repeats the typo, so it has to be fixed together with the parameter.

None of these are bugs in behaviour. The cost is readability and discoverability. A search for "Attachments" does not find GetAttchmentsFor, and "invoices" does not find inovicesinput. The fix is a pure rename to CreateAttachmentString, GetAttachmentsFor and invoicesinput. Every call site inside this file gets updated at the same time: the call in the listing path, the two GetAttachmentsFor callers, and the forwarding of invoicesinput.

The rename reaches beyond this file. Synchronize calls VismaController.UppdateManuallyCertifiedInvoicesWithRemark when updating the remark on manually certified invoices. I'm renaming that to UpdateManuallyCertifiedInvoicesWithRemark in VismaController and fixing its test that asserts the anm3 remark. Globals.GetProfilyByCompanyPath has the same kind of typo. It becomes GetProfileByCompanyPath, and the command handler that looks up a profile by VismaPath when no profile guid is given gets updated too. While I'm in the accounts controller I'll also return the result of GetAccountsUsingFilter directly instead of going through a local. That is trivial and keeps the same try/catch.

I considered keeping the old names as obsolete forwarding wrappers. All of these members are internal, private or sit inside the same project, so no outside caller depends on them, and wrappers would only keep the typos alive. A straight rename is cleaner. ExportSupplierInvoices is internal with optional parameters. Renaming inovicesinput could break any caller that passes it by name. The callers I touch pass it by position, but I should grep the whole solution, including tests, for "inovicesinput:" and the old method names before building.

Edge cases are limited to reflection or string-based lookups. If anything resolves these methods by name, such as logging, routing or serialization, a rename would silently break it. I should search for the old spellings as string literals too. The Swedish log text around the remark update stays as it is, since it isn't an identifier.

For testing, the existing test that calls UpdateManuallyCertifiedInvoicesWithRemark should still see anm3 set to "attesterad manuellt i visma" for invoice 1006. It should then see an empty result from GetSupplierInvoicesWhereCertifiedManually. A successful build of the solution plus the existing test suite is the real check, because compile errors will catch any missed call site. Beyond that, nothing new needs pinning down since behaviour is unchanged.